When an input's decimals are set in the hardware configuration screen, the decimals go to the setpoint and PV of the loop whose number matches the input. They should go to the loop that actually reads that input as its PV. With a remapped PV address list, for example AI3 feeding loop 1, the wrong loop's setpoint and PV get the decimals, and the displayed values come out wrong.

In the loop that propagates an input's decimal point, the code scans the 16 entries of elencoIndirizziPV with j, looking for the one equal to the input's address. When it finds a match, it builds the target addresses from i, the input's own index, and not from j, the loop that matched. So it computes 40970 + i, or 5120 + (i - 10) past the tenth, for the setpoint, and 12384 + i for the PV. This only works when the PV addresses are in default order. Once a loop reads a different input, the decimals land on the wrong loop. The fix is to use j throughout: in the `< 10` test, in both setpoint formulas and in the PV address. I also change j to uint so the sums have the same type as the i arithmetic they replace. I keep the lookup against elencoIndirizziPV and the ContainsKey guards as they are.

The test needs a project whose PV mapping is not the identity. I take a 2850 with mix 2 and, in record 101, swap the first and third PV addresses (12288 and 12290), so that AI3 is loop 1's PV. I set Dp = 2 on cfgHwMAnalogIN3 and save. The test then asserts that 40970 and 12384 carry 2 and that 40972, the old wrong target, does not.